When a new solution is opened in the Centrale2 configurator, the loops of the panels already marked present have no devices yet. Selecting pages such as the zone page then fails or misbehaves. Those loops should start with their points set up. Switching pages should also leave exactly one hosted form in the panel.

In the constructor, panel 0 is forced to present. But the RAM image built for a new solution leaves each panel's `Loops[n].Loop[0].Device` null. Pages and tree handlers that walk the loop points then hit a null. I'll loop over the panels up to MAX_PANELS. For each one that is present but whose first loop has a null Device, I'll call InizializzaLoopNew with the global strings, the customer and `persSetting.BR_Centrale2`. Testing `Device == null` means a solution loaded with real loops is left untouched. Doing it in the form is less intrusive than changing InizializzaRAMGlobale, which probably has other callers that still need a look. I'm assuming that checking only `Loop[0]` is enough to tell an uninitialised loop set.

In the page-closing code, the form is currently removed from `panelForm.Controls` and then closed. I'll close it first and then clear `panelForm.Controls`, so nothing is left hosted before the next page goes in. A test should build a new solution as FormMain does and select the zone node. It should assert that exactly one FormZone is hosted and that no event-handler exceptions were raised.